The site-selection form has needless clutter. DisplayAvailableSites fills the location combo box through a throwaway siteName string, and the selection handler declares aSite as null and assigns it on the next line. Tidy this so the code reads directly, with behaviour unchanged.

Right now DisplayAvailableSites declares an empty siteName up front. It overwrites it with each TMSite's Name and then adds it to m_LocationComboBox. The temporary adds nothing, so I can pass aSite.Name straight to Items.Add. The items and their order stay the same, since they still follow m_ExistingSites. In the handler guarded by selectedIndex > -1, aSite is declared null and then assigned from GetSelectedSite(selectedIndex). I'll fold that into one initialized declaration. The following read of aSite.Private stays as it is, and if GetSelectedSite returns null, the handler fails exactly as it does today.

I'm not touching privateSite even though it looks unused afterward. Removing it is a behaviour question, not a tidy-up. The same cleanup is being made across sibling UI forms, so this fits that pattern. There's no logic to test here. The only useful check is that the combo box still lists every site name in order.